When the carousel pool is saved, any '[' character inside a wallpaper name or path is replaced with a space. The saved JSON then no longer matches the original entries. Saving should keep every pool entry exactly as it is, so wallpapers with brackets in their names still load correctly.

The save code serializes CarouselPool and CarSetting separately and then splices them into one JSON array. It turns the pool's leading '[' into a space and prepends "[" plus the setting and a comma. It does this with PoolSV.Replace('[', ' '), which hits every '[' in the serialized text. A '[' inside a string value, such as a wallpaper name, gets replaced too, so the file ends up with altered names. Nested arrays would also be broken.

I only want the first character gone. Serialized JSON of a list always starts with '[', so I can take the substring from index 1 and prepend a space, which keeps the existing output shape. The empty-pool case is already handled separately by the Count == 0 branch and doesn't use PoolSV. A test should save a pool containing a name with '[' and check that it round-trips unchanged. It should also check that an empty pool still produces "[setting]".